When a user opens the lookup-table entry dialog from a code-table combo box (such as the contact person's "Funktion" combo) and creates a new entry, that entry is not tied to the combo's code table. New entries made this way should belong to the table the combo shows, so they appear in it.

Today LookupTableValueEditView only calls Init with a repository over the whole lookup-value table. It has no way of knowing which code table the combo that opened it stands for. So when barButtonItemNew creates an object, its Codetabelle stays empty and the entry shows up in no particular combo. ComboBoxEditTablesEditViewController knows the combo's TableDefinition, so the view needs a way to take it in before it opens.

I'm giving the view a SetCodeTable(TableDefinition) method. It hooks xpoDataManager's CurrentObjectChanged and fills Codetabelle by looking up the LookupTable whose Nr matches the definition. It only does this for new objects whose Codetabelle is still null, so existing entries and anything already set are left alone. The controller has to call this method; that call still needs a look. The test mirrors this: it calls SetCodeTable(Rechtsformen), shows the view, clicks New, and asserts that the current object's Codetabelle.Nr equals the Rechtsformen value.